The IPC messaging code has accumulated small quality problems that make it harder to read and maintain. A subscriber proxy's private field and two public helper parameters have misspelled names ("Susbcription", "Iterface", and the vague "metadataType" for a metadata dictionary). Subscription handlers are cast to Action<object> every time they are stored, removed or invoked, so a wrongly shaped handler only fails at runtime. I want the names spelled correctly and handlers usable without casts, with messaging behaviour, including per-subscription ordering, staying the same.

In the subscriber proxy, incoming publishes are grouped per Subscription in _processingSusbcriptionEvents. If the subscription already has a queue, the message is enqueued. Otherwise a new queue is created and a worker started with Task.Run. That worker runs RaiseEventsForSubscription, which dequeues under the lock and removes the entry when the queue is empty. For each message it deserializes the payload to subscription.Type and invokes the handler through an explicit (Action<object>) cast. The local messaging client repeats the same cast when it adds and removes handlers in _subscriptions and in the per-client map. Since every consumer casts, the Handler property is probably declared more loosely than Action<object>. I plan to type Handler as Action<object> on Subscription itself so the compiler checks it, and to drop the casts here and in the local client. The alternative, a typed accessor, would leave the loose declaration in place. Any code that builds a Subscription with a different delegate type still needs a look.

The renames are mechanical: _processingSubscriptionEvents, metadata and rawMessageType in MetadataHelper.ExtractMessageType, and serviceInterfaceType in CallerHelper.GetRequest. Renaming public parameters can break callers that pass named arguments, so I need to search for any that do. The comments in CallerHelper and MetadataHelper still describe the behaviour correctly.

Unsubscribing relies on List.Remove finding an equal delegate. Without the cast, the same reference is passed, so removal should still match. A null handler is still skipped by the null-conditional invoke. Tests should pin down three things: messages for one subscription arrive in publish order, the handler receives the payload deserialized to subscription.Type, and unsubscribing stops delivery in the local client.